The ranged unit component is unfinished. Several of its small function objects have constructors and fields but no body, so the code cannot build. Nothing lets a player order reach a ranged unit, and nothing advances such a unit from one frame to the next. Ranged units need to take commands through the shared order queue and step once per tick: AI, weapon cooldown, movement, trail particles, then the AI's actions. The component must also build against the renamed proxy accessor and the new world class. Without this, ranged units cannot be used in play.

Today the file already holds the per-action logic. `perform` handles the stop case: it stops the body first and then sets the passive-seek AI through the stopped value, so both changes survive. It also handles attack-move. The action handling covers Attack, where the reach is Range plus `Buffs.rangeBuff` and the hold is written back through the launcher's result. It covers GoTo, which moves the body. `spawnParticles` emits only when body speed is at least 5.0 and the unit is visible. What is missing is the glue around all of this. `ImmediateCheck`, `PerformClosure`, `ScheduledPerform`, `CooldownAdvance`, `ProducerStep`, the second cooldown closure and `BodyUpdater` have no `Invoke` override, so as FSharpFunc subclasses they are incomplete. There is also no entry point for commands and none for a tick.

Two compile breaks come from elsewhere. Every proxy read uses `.core`, but the proxy now exposes its value as `Get`. I should confirm that in the Proxy definition and then switch each read: body and particle cooldown. The bare `World.isUnitVisible` is also now ambiguous, because a `Telnobex.World` class exists with its own constructors and `Update`. I will qualify the call as `Telnobex.Environment.World.isUnitVisible` rather than rename anything in the world class.

The closures each get a one-line `Invoke`. The cooldown ones call `CooldownCoreModule.update(dt, x)`. `ProducerStep` calls `CooldownCoreModule.trigger` with its producer. `BodyUpdater` calls `FlyingBody.update(info, world, body)`. `PerformClosure` forwards to `perform`. `ScheduledPerform` hands everything to `Queue.command` with its immediacy check, perform function, scheduling, ability and position. `ImmediateCheck` returns false for every ability, so no order bypasses the queue for these units. The command entry point is then just a `ScheduledPerform` built from fresh `ImmediateCheck` and `PerformClosure` instances.

For the tick I choose a fixed order. First I build a `UnitAi.Context` from dt, world, random and the body's unit. I step the AI state machine and store the new machine. Next I tick the cooldown by dt and run the body update. After that, particles are spawned from the moved core. Last, the step's actions are folded over that core with `ActionApplier`. The action list is returned alongside the core, so callers can log or inspect it.

I considered applying actions before the body moves, but then a GoTo or a hold would be overwritten by the same frame's movement, so actions go last. Particles read the moved body's speed. The cooldown read goes through an explicit cast to `IRanged<T>`. I do this because the constraint set also includes the projectile launcher interface, which probably has a cooldown of its own, and I want the weapon cooldown without ambiguity. Worth checking for this order: an Attack in the same tick as the cooldown tick sees the already-advanced cooldown. That seems right for firing on time.

Tests should pin several things down. A command for any ability is scheduled through the queue rather than performed at once. The stop case leaves the body stopped and the AI in passive seek. The cooldown advances by exactly dt per tick. Particles appear only at speed 5.0 or more when the unit is visible. The action list returned by the tick is exactly the list that was applied, in order. A GoTo issued during a tick must also be reflected in the body once the tick ends.